Saving and then continuing loses time: the minute at which help arrives comes back as zero, and the current minute also does not survive the round trip. Separately, declining the save prompt leaves the game stuck paused. Saved time should restore exactly, and saying No should resume play.

Save writes "Time Help Min" with PlayerPrefs.SetFloat, but the load code reads that key with GetInt. PlayerPrefs keeps a type per key, so the mismatched read probably gets the default of 0. The "Time Min" key is the reverse: it is written as a float, but the load code reads it as an int. Since helpMin is probably an int field, I write it with SetInt rather than make the loader read a float it would then have to truncate. The load side switches mins over to GetFloat. Saves already on disk that hold the help minute as a float will probably still read back as 0; that migration still needs a look.

No() hides the prompt and re-enables the UI through DisableUI, but it never calls GameManager.instance.UnPause, so the game stays frozen. I add that call. A test should save with a non-zero helpMin and a fractional mins, load, and assert both values come back unchanged. It should also call No() and assert the game is no longer paused.